When Eitrskarn's AI chains attacks with no idle frame between them, each attack's own behaviour is not reliably honoured. A leap that starts right after a staff strike should still wind up and lift him off the ground. A staff strike that starts right after the leap should run at his normal animation speed and deal its full damage. Instead, state from one attack seems to bleed into the next. The boss should behave the same whether his attacks come back to back or with a pause between them.

The leap's special handling is tracked through the ZDO key IT_Eitrskarn_windup, and it alters his Animator speed during the coil. My suspicion is that the per-attack logic notices an attack starting or ending by comparing InAttack() between frames, or by remembering which weapon was active. When MonsterAI launches the next attack a single frame after the last one ends, that edge is probably collapsed or missed. The leap's windup then never starts. Or the speed change made for the coil is never undone, so the following staff strike plays at the wrong speed and its hit is skipped or mistimed.

The fix I want keys the behaviour on the identity of the attack actually in progress, taken from the current weapon, and not on a bare "was attacking / is attacking" transition. Whenever the active attack changes, the previous attack's state should be cleared and the Animator speed reset to 1 before the new attack's setup runs. I could paper over this by forcing a gap in the AI between attacks, but that changes his pacing and hides the real problem. Other code that reads the windup flag or sets animator.speed probably also needs checking, so that none of it assumes an idle frame between attacks.

The test should be built so that only the leap is ready at 6 m. It does this by setting m_lastAttackTime to the current time on _StonefallSlam and _EarthenFissure and pushing it back 10 s on _CorruptedLeapStrike. Then it starts a _StaffStrike, enables the AI, and checks that the next attack is _CorruptedLeapStrike one frame after the strike ends. It should also check that the windup flag reaches 1 and that he leaves the ground. After the leap, the next _StaffStrike must have animator.speed equal to 1f and must take exactly 60 health, matching the single-strike case.